When the robot drills out a block, the tiles right beside it keep acting as if that side is still covered. Their obscured directions stay the same, and the shading on the faces the block used to darken does not change. A dug-out tunnel should update its neighbours so the cave looks right and their state stays correct after each dig.

The drilling test today stands over a breakable tile, drills down, and checks six things: the drill targets that tile, the dig sound plays, the tile's collider is gone, the drill target is cleared, the robot ends up below the tile's top, and the BlocksDrilled stat goes up. Nothing checks the tiles around it. The removal probably leaves each neighbour's obscuredDirections and its mesh colours as they were built, so a tile beside the hole still counts that side as blocked and keeps its shade. The fix is to recompute each neighbour when a block is destroyed. I'd do that in the Tile logic, not in the drill code, so any path that removes a tile gets it.

In the test, before drilling I'll record every other tile whose centre lies within 1.1 units of the drilled one, along with its obscuredDirections and a copy of its mesh colours. After the dig, every one of those must have different obscuredDirections. At least one must have different colours, since not every side face was shaded by the removed block. I'll also assert the set is not empty, so the test cannot pass with no neighbours to check.